When the advanced panel is hidden, the window should shrink to fit its content. Today the wrong grid row is collapsed: the visualizer row goes to zero height while the recordings row keeps its star sizing, so compact mode does not collapse the intended area. Showing the panel again should restore that same row.

In the toggle that hides the advanced section, the code stores Height in savedHeight when SizeToContent is Manual. It then sets visualizerRow.Height to zero, collapses advancedBorder and switches SizeToContent to Height. The show branch does the reverse: it goes back to Manual, restores savedHeight, sets visualizerRow back to one star and makes advancedBorder visible. The row being collapsed is the wrong one. The area that should disappear in compact mode is the recordings row, so that is the row that has to go to zero and come back as a star. The visualizer should keep its own sizing.

I am only swapping which row is targeted, in both branches, so hiding and showing stay symmetric. The savedHeight guard stays as it is. I still need to check that recordingsRow is the named row definition in the XAML, and that the visualizer row has a sensible size on its own once nothing collapses it. A test should hide and then show the panel and confirm three things: the recordings row goes to zero and back to star, the visualizer row never changes, and the window height is restored to savedHeight.